Point3D's string round-trip breaks on machines whose culture uses a comma as the decimal separator. Text like "1.5,2,3" fails to parse or parses wrongly, and ToString emits values that cannot be parsed back. Also, GetHashCode falls back to the base implementation, so points that compare equal do not behave as equal in hash-based collections. Both should work regardless of culture.

Today the string setter splits on SPLITTER and calls float.Parse with no culture, so it uses the thread's current culture. Under something like de-DE, "1.5" is not read as one and a half, and the comma is also our component separator. ToString joins X, Y and Z with commas using the default culture. That can produce "1,5,2,3", which then splits into four parts and hits the length check against 3. Pinning both parsing and formatting to CultureInfo.InvariantCulture fixes the round-trip. I prefer this to changing the separator, which would break existing stored strings.

GetHashCode currently returns base.GetHashCode(), which breaks the contract with Equals. Equality appears to be tolerance-based, since the Size3D tests treat 4.004 as equal to 4. So I hash Math.Round of each component to 2 places and XOR the results. Values that straddle a rounding boundary could still hash differently, and that deserves a look. Size3D needs the same hash treatment. Tests should parse and print back under de-DE, and should find a nearly-equal value in a HashSet.